Several places cast values to the type they already have: XML lookups (SelectSingleNode, SelectNodes, DocumentElement) are wrapped in XmlNode, XmlNodeList or XmlElement casts they don't need, and strings are cast to string. These casts add noise, make the save-point and page-parsing code harder to read, and suggest a type conversion that isn't happening. I want these redundant casts cleaned up so the code reads plainly and analyzer warnings about unnecessary casts go away. Runtime behaviour must stay exactly the same, including how missing nodes and null values are handled.

The page-parsing and save-point code looks up nodes like the prefill attribute, the autoParam attribute, the Procedure node, the DBParam nodes and the DBControl list. Each lookup wraps the call in an explicit (XmlNode) or (XmlNodeList) cast. SelectSingleNode already returns XmlNode and SelectNodes already returns XmlNodeList, so these casts convert nothing. In the dbControl lookup on MCContext, DocumentElement is already an XmlElement, so casting it to XmlElement before calling SelectNodes, and then casting the result to XmlNodeList, is doubly redundant. The casts are only leftover noise, but they make a reader wonder whether some other runtime type is involved.

Removing a cast to the same static type is the least invasive fix. The assignments keep their declared types, so the variables stay XmlNode and XmlNodeList and every later use still compiles the same way. I'm keeping explicit declarations instead of switching to var so the intent stays visible in code that leans heavily on XML types. The null handling is the case to check. Casting a null reference to XmlNode yields null, and so does the uncast call. The checks that follow, such as node1 != null with InnerText == "Y", the node2 == null branch returning the Procedure error, and the node3 and node4 DBParam fallbacks, behave exactly as before.

The same cleanup belongs in the other places that do this: string casts on values already typed string (PathRequest, PageRequest, strCurPage, an attribute's InnerText), the XmlNode casts on DocumentElement and on the result of GetMCContext(), and the AppSettings lookup. Session["UserTrack"] needs a closer look. It is object, but concatenating it with a string goes through string concatenation either way, and a null value still becomes an empty string, so dropping the cast should be fine. Dropping the Type cast on TypeMapping.Mapping is only valid if that mapping is strongly typed, which probably needs confirming before I touch it.

Since nothing should change in behaviour, a test should pin down the existing save-point paths. autoParam "Y" turns on automatic mode. A missing Procedure node returns the error string. A missing DBParam falls back to the control name. A DBControl lookup that matches more than one item still takes the same branch. A clean build with no new warnings is the other check.